The system event view misbehaves when it is reassigned to another device address while a poll is still running. Events from the old device can show up in the new device's list, and the event index can get out of step, so events are skipped or repeated. Closing the view leaves background work and the filter window behind. A failed CSV export throws when the view reads its result and the user gets no explanation. The event list should always belong to the current address, closing the view should release its work, and a failed export should show the error.

Right now the address-change path resets `_lastIndex` to `ushort.MaxValue` and clears or creates `_lastEvents` on the UI thread. Meanwhile `GetLambda` runs on a polling thread. It passes `_lastIndex` by ref straight into `device.GetSystemEventList` and then inserts the new events at the front of `_lastEvents`. Nothing coordinates the two. If the address changes during a device read, that read writes an index from the old device back into the field after the reset. Its events also land in the list that now belongs to the new address. `List<T>` is not thread-safe either, so `Clear` and `InsertRange` can interleave.

I don't want to hold a lock across the device call, because it may block for a long time and would stall the UI thread on reassignment. Instead I'll add a dedicated `_eventLock`. I'll take a snapshot of the list reference and the index under the lock, read from the device using a local copy of the index, and then lock again to commit. The key detail is that the reset must create a new list instance rather than only clearing the old one. The commit step can then tell, by reference equality, whether a reset happened in between. If it did, the poll's result belongs to the old address. I'll drop it without touching `_lastIndex` and return an empty list. The reset will still clear the old list so a caller holding it sees nothing stale. Then it swaps in the new one.

An edge case: `GetLambda` normally returns the shared list instance, which the fill code probably reads on the UI thread while another poll may insert into it. I'm not widening the scope to that here, but the fill path is worth a look. Returning an empty list for a discarded poll should be harmless, though I still need to check that the wrapper or fill code doesn't treat an empty result as a reason to clear the grid in a way that fights with the reset.

For disposal, the path that removes the control from its parent panel should cancel `_cts` if it isn't already cancelled, so the polling loop stops. It should also dispose `_filterForm` if it still exists, so no orphaned window lingers. For export, the continuation currently reads `t.Result` without checking anything. On a faulted task that throws an AggregateException inside the continuation. I'll check `IsFaulted` after restoring the buttons and the loading indicator, show the base exception's message in a message box, and return before updating the status line.

Tests should cover a few cases. First, a reset that happens during a slow `GetSystemEventList` leaves `_lastIndex` at `ushort.MaxValue` and the new list empty. Second, a normal poll advances the index and prepends events with the newest first. Third, after dispose the token is cancelled. Fourth, a faulted export task produces the error message instead of an exception.